In the record view, a 包含 (contains) filter on a numeric column such as 期末从业人员数 should match rows whose number contains the typed digits, the way SQL Server treats numbers as text. The footer's 合计 row should then total only the listed rows. The same should hold for 不包含, 前缀 (including [..] classes) and its negation, and 后缀 on decimals. Users rely on these filters to narrow and total their data.

The LIKE-style operators (Include, NotInclude, StartWith, NotStartWith, EndWith) are probably built for text columns. When they hit a number column, the numeric value likely is not turned into text the way SQL Server does it, so the filter errors or matches nothing. That matters most for a negated prefix with a [..] class, which becomes SIMILAR TO, and for a suffix on a decimal. I want the term on a number to match its text form: 1.5 should end with ".50" because the decimal keeps its scale, so its text form probably has two places. I will check the column's scale rather than assume it. I would rather convert the number to text in the generated condition than make users type a different pattern for numeric columns.

I am pinning this down at two levels. At the database level, GetPageData with a single term on 期末从业人员数 and 营业收入 over TL-prefixed rows. In the record view, a RecordViewUser inserts two units with 9073101 and 9073102 and posts btnSearch with 包含 "907310". The test expects both rows, with 合计 showing 18146203 and 3.75. The units are dropped in a finally block.